The parameter of isDefinitionModifiable and deleteDefinition is called definitionIndex, but the value is a 1-based definition id. Callers who pass a 0-based index get the wrong definition or a range failure. The name should say that it is an id, and behaviour should stay the same.

Both methods take a uint called definitionIndex, cast it to int, and hand it straight to the native ULDMIterator call along with mULDMIterator. The summary comment above isDefinitionModifiable already says the value is a 1-based definition id, passed as is, with range checking left to the native side. So the name disagrees with the contract. "Index" suggests a 0-based position, and a caller who trusts the name is off by one. I rename the parameter to definitionID in both methods and keep the cast and the native call exactly as they are. I choose a rename over subtracting one or adding validation because the comment makes pass-through the intended behaviour.

Named arguments would break a caller that used definitionIndex: by name, so I still need to search the callers for that. I also want to check whether other comments in the file still say "index" for these ids. A test would confirm that the id reaches the native call unchanged for a known 1-based value.